Loading templates after a census update fails with an invalid cast, inside the census callback, whenever the configured template loader is not the one specific loader class. Template loading should work with any configured template loader, so that alternative loaders can be plugged in.

Inside the census callback, before raising the new-or-updated census items event, the code filters the items down to those whose CensusItemType is "TEMPLATE". It then casts TemplateLoader to CensusItemLoader<Template> before calling Load with the templates, the JsonLoader and a completion callback. The comment above the call admits the problem: any TemplateLoader that is not that concrete class throws an InvalidCastException right there in the callback. Then CurrentLoadingState is never assigned and the load never completes.

Since no other file changes with this, the declared type of TemplateLoader probably already exposes a Load method with the same shape, which I still need to confirm. If it does, the cast buys nothing, and the fix is to call TemplateLoader.Load directly and delete the comment. Adding a type check with a fallback would only hide the coupling. A test should configure a non-CensusItemLoader template loader and check that its Load gets the filtered templates and that CurrentLoadingState takes what it returns.